Across the Google Drive migration code, many identifiers contain an unreadable fragment, "meltaLia", in the spot where "Folder" or "eFolder" should be. Examples are the folder-creation helper, its boolean parameter, the Google folder MIME constant, the shared-drive folder permissions setting and its enum, and a local that holds a conversion target. This makes the code hard to read, search and review, and some of these names are configuration settings. All of these names should read as normal words, the same way everywhere, and migration behaviour should not change at all.

Right now the upload path builds a `File` metadata object whose `MimeType` is `MimeGooglmeltaLia` for folders and null otherwise. It resolves parents through `GetDestinationFolder(..., creatmeltaLias)`, which passes that flag down to `GetCollectionDestination`, and that method calls `CreatmeltaLia` whenever a folder is not found. Permission placement checks `_configuration.TeamDrivmeltaLiaPermissions` against `GoogleSharedDrivmeltaLiaPermissionsModel.CurrentOwner`. The local `mimmeltaLiaText` starts empty, is set to "files", and is passed by ref into `GoogleDriveHelper.ShouldConvert`. The logic itself looks fine. Only the names are the trouble.

The pattern is consistent. "meltaLia" sits in place of "eFolder": `CreatmeltaLia` is clearly meant to be CreateFolder, `TeamDrivmeltaLiaPermissions` is TeamDriveFolderPermissions, `mimmeltaLiaText` is mimeFolderText. It is unclear how the fragment got there. The fix is to restore the intended word in every affected identifier. This is a pure rename: no control flow, comparison or call order changes. The zero-byte check still tests `convertDocument`, `FileSize == 0` and that the text is not "files", exactly as before.

I could add aliases or wrapper members and leave the old names in place, but that would keep the unreadable names alive and split the code between two spellings. These are mostly private members plus configuration types that belong to this project, so a clean rename in one pass is simpler. The cost is that every definition and every use has to move together, or the build breaks. `TeamDriveFolderPermissions`, `GoogleSharedDriveFolderPermissionsModel`, `MimeGoogleFolder` and `Constants.GDriveFolderMimeType` are defined outside the upload class. So I also need to change the configuration class, the enum, the constants, the `DriveUserMigrator` helpers (`CreateFolder`, `CreateFolderTemplate`), the importer's `GetDocumentDepthReletiveToShareFolder` and `EnsureFolderMigrated`, the `_treeFolderPaths` cache, and the local in the shared-drive permissions listing. I'll fix only the fragment and leave the existing "Reletive" misspelling alone, so the change stays focused.

The riskiest edge case is the configuration property. If `TeamDriveFolderPermissions` is serialized by member name (XML, JSON, or a settings UI bound by string), saved configurations written under the old name might stop loading that value and quietly fall back to a default permission model. That needs a look before I rename it. If it is persisted that way, I should keep the stored key stable with a serialization attribute, or accept and map the old key. I also want to search for the old names in string literals, reflection lookups, resource files and log templates, since the compiler won't catch those.

One naming point: `mimeFolderText` actually holds either "files" or a conversion target MIME type, not a folder type, so it is a slightly odd name. I'll keep it as the natural reading of the current name rather than redesigning it here. I'll also check that the renamed parameter `createFolders` doesn't collide with any existing member named the same way in either class.

For tests, the main point is that nothing behaves differently. The solution should compile with no remaining "meltaLia" occurrences. Existing tests around `ShouldConvert` and the zero-byte native-import branch should pass unchanged. Folder uploads should still get the Google folder MIME type. Each value of the folder permissions model (CurrentOwner, TeamDriveOrganizer, DoNotCopyPermissions, InheritFromParents) should still route permissions the same way. A configuration round-trip test should confirm that a previously saved folder-permissions setting still loads to the same enum value.